The pathfinder's main search method takes an integer parameter called `testId`, which is then passed to every directional `Expand` call. The name suggests a debugging or test identifier. In fact the value identifies what the search is trying to reach. Anyone reading or calling the method has to dig into `Expand` to learn what to pass. Please rename the parameter so its purpose is clear from the signature, and update its uses inside the method. Behaviour must not change, and the call order and arguments must stay exactly as they are.

`RunPathFinder` takes the playable hexes, the map, an int called `testId`, a `Random`, and lists of dwarves, monsters and treasure piles, plus `moverIndex`. The method itself never inspects `testId`. It only forwards it, in the same argument position, to the six `Expand` calls on `pathLowerRight`, `pathLowerLeft`, `pathLeft`, `pathRight`, `pathUpperRight` and `pathUpperLeft`. Those calls are tried in that order, and the first that returns true clears `paths` and keeps the winning path. So whatever `testId` means is decided by how `Expand` uses it.

The doc summary says the method checks "whether a certain dwarf is available or other criteria are met". That suggests the integer is the id of the target being sought, meaning the thing a successful expansion has to reach. "test" reads like scaffolding left over from debugging. It gives no hint that this is the goal of the search, which makes call sites hard to check. I'll call it `destinationId`, since it names the role (where the path should end) without tying it to dwarves only. The same parameter probably also serves other path types such as `TO_AVAILABLE_MINE`.

I'll keep the change to a pure rename. I could also rewrite the summary comment or fold the six near-identical `else if` branches into a loop over directions. The repetition invites that, but it would risk changing the evaluation order. The order matters: a hit on an earlier direction wins, and the existing comment explains why the downward directions come first. That refactor belongs in a separate change. The parameter's type and position stay the same, so callers passing arguments by position are unaffected. Any caller using a named argument `testId:` would break at compile time. I still need to search the project for that, along with any XML doc `<param>` tags referring to the old name.

On edge cases: because it is a rename, the early-exit checks at the top of the method and the `x--` queue handling are untouched. If `Expand` declares its own parameter with the old name, that is a separate naming question. Ideally the two should match, and I should look at `Expand`'s signature, but nothing here forces a change to it.

On tests: existing pathfinding tests should pass without modification. If there is a test driving `RunPathFinder` with a known map and target, it should confirm that the same path ends up in `paths[0]` and that `GetSuccessfulPath` returns the same result for a fixed `Random` seed. That checks the forwarded value still reaches `Expand` unchanged for all six directions.